BenefitsAndCoveragePage still carries a XAML file-path attribute and several unused using directives, even though its layout is built by hand in code. The page should compile cleanly without pointing at a XAML source or pulling in namespaces it does not use.

The page is a partial `FadePage` whose layout is put together in code; its own comment speaks of bindings used by the page layout relative to `BenefitsAndCoverageViewModel`. Yet the class is still tagged `[XamlFilePath("Views\\BenefitsAndCoverage\\BenefitsAndCoveragePage.xaml")]`. That attribute is normally generated tooling metadata, and here it claims a XAML origin the class does not have. The file also imports `Bradadex.Member.Mobile.Configuration`, `Utilities.Extensions` and `Utilities.Logging`, which it probably no longer uses. Stale metadata and imports like these probably keep the page from building cleanly outside the full app, where those namespaces or a XAML file may not be present.

I'll drop the attribute and those three usings and keep everything else. Using directives apply only to their own file, so other partial parts of the page are unaffected. Before removing them I still need to confirm that nothing left in this file uses a type from those namespaces, such as an extension method that is easy to miss. Adding a XAML file to satisfy the attribute would be the wrong way round, because the layout deliberately lives in code. The check is that the views build and the page can be constructed. The new view-model tests, such as `BenefitsAndLimitsViewModelTests`, cover the view model but not this page.